Typed `call` commands split their arguments on spaces. Each method is then matched by an exact argument count. That makes it impossible to pass free text with spaces, such as an admin message to every user ("Server restarts soon") or a kick reason. Such a command fails with "no method … with N argument(s)". The wanted behaviour: when a method's last parameter is text, the rest of the typed line fills it, so operator commands read naturally.

Right now the call handler takes the last dot of the target and finds the component. It then picks the first method, instance or static, whose name matches and whose parameter count equals args.Length exactly. With a sentence typed after the method name, the count is too high, nothing matches, and it throws. I want an exact count match to keep winning, so no existing command changes meaning. Only when nothing matches exactly do I fall back. The fallback is a same-named method with at least one parameter, fewer parameters than the words typed, and a last parameter of type string. For that method I keep the first n−1 words as they are and join the remainder with single spaces into the last argument.

I'm not adding quoting to the tokenizer. It would touch every command, while this keeps the syntax as a player types it. Because the rest is joined with single spaces, runs of several spaces are probably lost if the tokenizer splits on each one. That is acceptable. The header comment needs a note. A test should pin down `call ServerOperator.AdminMessage Server restarts soon`, which should deliver the full sentence. `call ServerOperator.Kick <uid> idle` should still bind by exact count. An overload with an exact count should be preferred over the text fallback.